The billing screen's partial class does not compile. Several of its files declare the same fields that POSBilling.cs and POSBilling.2.cs already declare, so the compiler reports duplicate members. The screen should build again with one declaration of each field, and without losing any field it uses.

POSBilling is spread over several partial files. In this file, the region at the top declares cmd, con, session, firm, the running totals, the grid column fields from Item_Code through UNIT_TYPE, and samemrp, asbsap, holdno, serprefix, getbilltype and cqoh. The comment I am adding says POSBilling.cs and POSBilling.2.cs already declare these fields, so the compiler sees each of them twice and stops. The two sibling partial files have the same problem and need the same treatment.

I would rather wrap the block in #if REPEATED_FIELDS than delete it. Nothing defines that symbol, so the compiler skips the block, but the text stays in place for comparison. The comment states why the block is off. The main risk is a field that exists only in this block. I still need to check each name against the two kept files, since a field missing from them would surface as an undefined-name error. Public fields such as type, getposcode and getbilltype also need their visibility to match in the kept declaration, because other forms probably set them. The test is simple: with REPEATED_FIELDS undefined, the whole POS project must build with no duplicate-member and no missing-member errors.